Several loops in the enemy-side code name their loop variable `_`, which reads as a discard even though the value is used in switch statements, removals and Instantiate calls. This is confusing to read and maintain. Give these variables descriptive names without changing behavior.

In `_AddEnergyCard`, the foreach over `_EnergyTypeList` binds each `_EEnergyType` to `_`. The loop then switches on it to pick the energy portrait and calls `_EnergyTypeList.Remove` with it before returning. Anyone reading this expects `_` to be a discard, so the switch and the removal look like they act on nothing. The code works, but it misleads. The same pattern appears in `_EnemyGameManager`, where `_` is passed to `Instantiate` when cloning `_EnemyCardMinionDataTable` into `_EnemyCardMinionDataTableClone`. I'll fix both together.

I'll rename them to `_cardEnergy` and `_cardMinionData`. These match the underscore-prefixed style the file already uses and say what each value holds. This is a pure rename, so behavior stays the same. The remove-then-return inside the foreach keeps its existing comment and stays valid. I need to make sure every use inside each loop body is renamed and that the new names don't clash with other locals in those scopes. No new test is needed beyond confirming that things compile and energy cards still attach as before.